Tidy the code in this area of Torrito.Mobile.Afvalapp without changing behaviour. Today it has small inconsistencies: two link-opening handlers differ only in how they declare a throwaway variable, a command property name is misspelled, and some names are unclear. Readers should find it cleaner and easier to follow.

In this file there are two navigation handlers. Each builds a System.Uri from e.Url and puts it in a local named u, then passes it to OpenAsync on the ILauncher fetched from DependencyService as a global instance. One handler declares the local with var and the other with System.Uri. That local does nothing, and the mismatch makes the two handlers look different when they are the same. I'll pass the Uri straight into OpenAsync in both. Behaviour stays the same: a bad URL still throws inside the try, the empty catch still swallows it, and e.Cancel is still set to true afterwards.

This is part of a wider tidy-up. In the viewmodel I'm renaming OpenPrivaycPolicyCommand to OpenPrivacyPolicyCommand and IncreaseVersionNumber to CountVersionNumberTap. Bindings in XAML that use the old property name probably need updating, and I still need to check for them. No new test is needed. A manual check should confirm that tapping external links opens them in the launcher and that the WebView doesn't navigate.